The home-screen tests carry more than they need to. A whole separate test re-checks achievement unlocking step by step, overlapping the sign-in test. The sign-in test also pins the exact wording of a log line emitted after sign-out. I want the suite trimmed to one focused test of the sign-in, achievement and sign-out flow, still proving the threshold behaviour, so it stays quick to read and is not tied to incidental log text.

Right now GooGameUtilSignsInUnlocksAchievementsAndSignsOut signs in and calls UpdateAchievement(25). It expects ach_10 and ach_20 to be unlocked. Then it logs out, calls UpdateAchievement(10), and asserts that the log contains "Achievement ach_10 not reported: no player signed in". A separate test, AchievementsUnlockFromTheirNumberOn, signs in again and walks 9, 10 and 55, checking the unlocked list each time. The two mostly prove the same rule: an achievement unlocks once its number is reached. The post-logout assertion ties the test to a message string, not to behaviour the player sees.

I'll fold the one check that adds something into the main test: UpdateAchievement(9) leaves Unlocked() empty. That call goes right after SignIn and before the 25 call. It still pins the lower bound, and the existing ach_10/ach_20 expectation covers "from their number on". The logout step keeps asserting that GetUserName() returns nil, but drops the extra update and the log check. That removes the separate test entirely. Other test classes are getting the same treatment, with overlapping or incidental assertions removed there too. I should make sure SignIn and Unlocked are still used elsewhere, and that nothing else depends on the removed log line.